Several shared helpers misbehave. The JSON serialization helper returns an XML rendering of the object rather than JSON text. The period end dates ("ThisMonth", "LastMonth", "ThisYear", "LastYear", "LastWeek" and so on) fall at midnight, so anything that happens on the last day of a period is dropped. "Last2Years" and "Last5Years" end years too early. Authenticated requests that send a body fail instead of carrying the login token. HTTP responses are never closed, so later requests can stall. All of these should give correct results: real JSON, periods that cover their last day, and clean, reliable HTTP calls.

The serializer helper builds a DataContractJsonSerializer but hands it an XmlTextWriter wrapped around a StringWriter. When that serializer writes to an XmlWriter, it emits its XML mapping of the JSON infoset, not JSON. So callers get elements like a root with type attributes where they expect braces and quotes. The fix is to let the serializer write to a MemoryStream, which gives real UTF-8 JSON, and then decode the bytes with Encoding.UTF8. I need to check that System.Text is imported, because elsewhere the file fully qualifies System.Text.Encoding. The XmlTextWriter path can go entirely. I see no reason to keep the XmlWriter overload.

The end-of-period helper builds its dates with the three-argument DateTime constructor, so every end date is midnight at the start of the last day. Any comparison such as "timestamp <= end" then leaves out almost the whole final day. I'll set 23:59:59 on each of those constructions. For LastWeek, the code takes StartOfWeek(Monday) and steps back a whole day. If StartOfWeek returns midnight, and I should confirm that in the extension, then stepping back one second instead gives Sunday 23:59:59. That matches the others without rebuilding the date. It does mean the end stops one second short of midnight, so sub-second timestamps in that final second are still missed. I accept that to stay consistent with the rest of the function. "Today" and "Yesterday" are not part of this change.

Last2Years and Last5Years are a separate bug. They end at December of year minus 2 and minus 5. The span "the last two years" probably starts at the beginning of year minus 2, computed elsewhere, and should run through the end of last year. As written, the end is only a year after that start, or even equal to it, so the most recent year is dropped. Both should end on the same date as LastYear: 31 December of the previous year at 23:59:59. I should check the matching start-date helper to make sure it really goes back two and five years.

In SendHTTPRequest, the login token header is added after the body is written. HttpWebRequest does not allow header changes once GetRequestStream has been called. So any non-GET request with a body and includeLoginToken set probably throws instead of sending the cookie. I'll move the token block ahead of the body write. GET requests and calls without a token keep the same behaviour.

On the response side, the else branch reads the stream through a StreamReader but never disposes the reader or the response. Undisposed HttpWebResponse objects hold on to pooled connections, and once the per-host limit is used up, new requests block until a timeout. Wrapping the response and the reader in using blocks closes both once respStr is read. The null check on the stream stays, and the debug log after it is unchanged.

Tests should check these things. Serializing a simple data contract object should give a string that starts with "{" and parses as JSON. For a fixed reference date, each period should end at 23:59:59 on the correct last day, including February in leap years. LastWeek should end on the Sunday before the current week's Monday. Last2Years and Last5Years should end on the same date as LastYear. A POST with a body and includeLoginToken should send the Cookie2 header without an exception. Many requests in a row should not exhaust connections.